When a guard sphere's active phase is cut short from outside, for example when something else changes its state, the active-state coroutine still moves the state machine forward once it notices. This can skip or double-advance states. The coroutine should advance only when its own timeout or count check ends the phase.

The ACTIVE coroutine loops while m_eState is State.ACTIVE. It leaves the loop in one of two ways. Either its own check fires (m_ActiveTimes below 1, or the real-time elapsed since StartTime exceeds m_ActiveDuration) and it calls SetNextState(State.DISAPEAR) and breaks. Or m_eState changes elsewhere and the loop condition fails. After the loop it calls NextState() unconditionally. In the second case the transition belongs to whoever changed the state, so calling NextState() here probably runs an extra transition on top of it. That needs a look in the base class.

I track a local flag that is set only on the self-ending branch and call NextState() only when it is set. I prefer this to re-checking m_eState after the loop, because that state may already be DISAPEAR through some external path. The same pattern goes into the god shield, balloon and banana stun states. A test should confirm that an external state change during ACTIVE leaves the state untouched by this coroutine, and that a timeout or a zero count still reaches DISAPEAR exactly once.